The project open/close service can open and close projects, but it has no way to save the open project, and nothing tells callers whether saving is allowed right now. Menus and buttons that want to offer "save" need a single place that answers "may the user save this project now?" and that performs the save to the cloud. Saving must not be offered while the project is still loading, and it should only be offered to users whose project permissions allow saving.

Right now ProjectOpenAndCloseService holds the project service, the view-model factory, the scaling service, the load/close events service and the progress monitor, and it exposes OnProjectOpened and OpenProject. It cannot report whether a save is possible, and it cannot save. So any UI that wants a save button would have to gather loading state, permissions and the cloud serializer by itself. Since this service already owns the project's lifecycle, saving belongs on its interface too, next to open and close.

I'll inject three more dependencies. The first is IProjectLoadingService, which tracks the progress monitor and reports IsLoading while the progress type is LOADING. The second is IUserProjectPermissionsService. The third is ISerializationCloudService. CanSaveProject is true only when nothing is loading and m_permissions.CanSave() returns true. SaveProject simply returns the serializer's Task, so callers can await it. I could read the loading state straight off the progress monitor that is already injected. But the dedicated loading service keeps that translation in one place and raises LoadingChanged for UI that needs to refresh, so I'll depend on it instead. The interface IProjectOpenAndCloseService gets the matching property and method with doc comments.

Because the constructor grows, every place this service is constructed or registered with the container has to supply the new arguments. ProjectLoadingService must also be registered. That registration still needs a look. SaveProject does not check CanSaveProject itself, so callers are expected to check it first. A test should pin down that CanSaveProject is false while loading even with permission, false without permission when idle, and true only when both conditions hold. It should also check that SaveProject delegates to the cloud serializer and returns its task.